The project-expense transition code still refers to information-type names that the rest of the project is moving away from. It needs to use the current names so it builds again, and so that the lookup of allowed transitions and the validation both treat these records as project expenses.

This code looks up the allowed destination states with `_estadoInfRepository.ConsultarEstadosParaTransitar`, passing `TipoInformacion.PROYECTOS`, `_idEstado` and 0. When the transition starts, it builds a `TipoInfParamsHelper` with the same type to validate the `ProyectGastos` record. The information-type names are changing across the project: `GASTO` becomes `Gastos`, `OPERACIONES` becomes `Operacion`, and `ProyectosGestion` becomes `Proyectos`. The validation parameters will switch on these new names, and `Proyectos` will map to the `PROYEC_GASTOS` table. So `PROYECTOS` has to become `Proyectos` in both places.

A conversion shim or a cast would only hide the mismatch, so I'm renaming the references directly. This call already passes the trailing 0, so its arguments stay the same. The null-or-empty check on the returned list stays as it is. Any other uses of the old names probably still need a search. A test should confirm that a project-expense transition resolves to `PROYEC_GASTOS` and `ID`, with `COD_PROYECTO` as the message field.